When the image panel is refreshed after the filter text or the "new first" order changes, it always reloads the folder as jpg. Folders opened with another extension lose their images on refresh. The refresh should keep the extension the folder was first opened with.

Today abrirPasta stores the folder name in ultimaPasta and the prefix in ultimoPrefixo, but it does not keep the extension it was given. atualizarControles rebuilds the panel by calling abrirPasta again with the remembered folder and prefix, the cmbPesquisa text as filter, and chkNovos as order. It hardcodes "jpg" for the extension. Its own comment admits this happens whatever the earlier call used. So a folder opened with png, or any other extension, comes back after a filter or order change listing jpg files, or empty.

The fix is to remember the extension alongside the other two. I add a field set in abrirPasta and pass it from atualizarControles. I could instead have the refresh read the extension back from imgPnBLL. But abrirPasta already uses plain fields for remembered state, and I don't know whether PainelImagensBLL exposes the extension at all. I initialise the field to "jpg" so a refresh before any folder is opened sends the same extension as before. A test should open a folder with a non-jpg extension, change the filter, and check that the same files still appear.